The test for auto-complete sorted by a non-attribute field (输入提示, 返回记录 one, sorted by 数量) only calls the data layer directly. It never covers the path the edit page really uses: a field set to auto-fill from the form, whose value the page's script asks get.aspx for. A break in that request path would go unnoticed, so the test should drive the request end to end.

Right now the test builds an AutoComplete by hand, with TempletTable, FieldName, a SortField of qty, descending order and ResultMode Top1. It passes that to Data.getAutoCompleteValues with a Filter on the table and asserts the single result is "乙". That proves the query sorts by a non-attribute field. It does not prove that a field whose AutoComplete has AutoFill set produces the value when the script calls get.aspx with action=getValue and acfid. That page path probably loads the field's AutoComplete from storage, so how the setting is saved and read back is untested.

I will keep the same data setup: "甲" saved a day earlier, then "乙" with qty 2. Instead of querying directly, I will add a real text field "填入" through Fields.addField, carrying the same AutoComplete plus AutoFill. I give it empty DynConditions and LogicOperators lists, since saving probably expects them to be present. Then I look up its ID with Fields.getFields and request get.aspx through Site.Run with an empty arg. The test should pin down that the response is exactly "乙", the top record by descending 数量, not the other record "甲".